When a user's functions are assigned, the diary entry leaves the availability part of the status empty, so it reads "(/Non loggato)". It should show the user's availability, here "Available", so the audit trail is complete. The functions test should expect that wording.

The test assigns functions F1 through F7 to the user zzj21 and checks seven rows in t_user_functions. It then counts diary rows matching "Zzzzj21 Utente (zzj21) (/Non loggato):" followed by the function list. In that text the slot before the slash is blank, and "Non loggato" follows it. The slot probably holds the availability status. Either the code that writes the row leaves it empty or the status is never looked up. The fix to the diary text probably belongs in other code, and I still need to find and check that code.

I'll change only the expected pattern, so it asserts "(Available/Non loggato)", and leave the rest of the pattern, the 4000 row type and the count of 1 as they are. I won't widen the wildcard to accept any status, because the test should fail if the availability is dropped again. I also need to check that other diary assertions using this user-status format expect the same wording.